When a formula query returns no rows, the recalculation step that reads its OutValue throws before the existing row-count check is reached, and the whole pass fails. An empty result should instead leave the output item at its current value, with recalculation carrying on.

Right now callaza_l_dOutValueNew is parsed from callaza_l_dtVzorec.Rows[0]["OutValue"] on the line before the `Rows.Count > 0` guard. So an empty DataTable throws an index error instead of falling through to the guarded block that reads Message. The guard is already there, so the intent is clearly to tolerate empty results. Only the unguarded read comes too early.

I'll make the assignment conditional on Rows.Count and fall back to callaza_l_dOutValueOld, the item's current converted value. The fallback has to be the old value, not zero. The new value is compared with the old one to decide whether the output is re-queued, so with equal values an empty result does not move the output or trigger another round. Moving the whole read inside the existing if block would work too, but it would leave the variable unset on the empty path. The same pattern recurs in sibling recalculation routines elsewhere, so those need the same treatment, including any unguarded Znamienko reads. A test should feed an empty result set and check three things: no exception, the output value unchanged, and the item not queued again.